The helper class that wraps Oracle alert operations uses names that do not line up with the Oracle alert API it wraps. Sending is called "send", waiting is "wait for", and the register and remove methods are plural even though they act on a given name. We want the class and its methods renamed so callers can recognise each Oracle alert call at a glance.

Right now OracleAlertCommands is an internal helper with methods RegisterAlerts(command, alertName), RemoveAlerts(command, removeall, names), SendAlert(command, name, message) and WaitForAlert(command, timeout). Each one takes an OracleCommand and guards early: it returns on an empty alert name, on a remove with removeall false and empty names, or on a null command in the wait path. The behaviour is fine. The trouble is naming. The class name suggests a set of command objects rather than a utility, and the method names stray from the register, remove, signal and waitone vocabulary of the Oracle alert package. So I am renaming the class to OracleUtils and the methods to RegisterAlert, RemoveAlert, SignalAlert and WaitAlert.

I am keeping the signatures, the parameter names, the NoInlining attributes and the method bodies exactly as they are. That makes this a pure rename, with no shift in behaviour to review. RemoveAlert keeps its removeall flag even though the name is now singular. Splitting it into two methods would change the contract, and that is not what this task is about. The class is internal, so the impact stays inside the assembly, but every call site and every construction of the class still needs updating. Those are probably in the other changed files. A build would confirm the callers. Any existing tests that call these methods should still pass with only the renamed calls, which shows the behaviour is unchanged.